Starting a game through the test world's start helper can leave the hub covered by its daily popups, the 7-day sign-in and then the announcement. Any commands run after start may then hit the popup instead of the hub. The start helper should come back with those popups closed, the way a player would close them, so that scripted runs begin from a usable hub.

Right now Start calls World.StartGame and then makes sure Player.m_curFightingHeroId is set, picking the first default-unlocked hero the way HeroScroll.ResetHero does. It does nothing about the popups the hub opens on a new day, so the sign-in panel, and after it the announcement, probably sit on top of everything the next command tries to click. I want to close them the way a user would: issue the same typed "click" command on each panel's button (OnClickBtSure for SignedWeeklyPanel, OnClickBtClose for AnnouncementPanel), followed by a "wait 1", through the existing Do helper. That keeps the real close logic in play rather than forcing panel state directly.

Either popup may be missing, because they are per-day, so I only click when PanelMgr's m_curOpenPanel is non-null and its type name matches. I check the sign-in first, since it appears first and the announcement probably opens once it is closed. A test should start a fresh save and check that neither panel is the current open panel afterwards, and that a hero is still picked.